The count fields for grid points (longitude and latitude counts) on the layer header no longer have type int. Since that type change, the section-extraction code that reads them into int locals does not build. Sections along longitude and latitude lines, in both directions, must compile again and work exactly as before. They should keep using the same point counts for index arithmetic and loop bounds, so that slicing grids is unaffected by how the header stores these counts.

Each of the six section routines starts the same way. It trims the requested start and end coordinates to the range that holds data. It copies layerP.LonNum and layerP.LatNum into int locals. It copies LonDistance, LatDistance and StartLon from the layer into fields and locals, and one comment notes that later interpolation reads those fields. The int locals then drive the grid arithmetic. The layer's count properties probably now have a type with no implicit conversion to int, such as a wider integer or a floating type. That would explain why these plain assignments stop compiling.

One fix is to change the locals to the new type. They feed index calculations and bounds, and probably array indexing too, so that choice would spread mixed-type arithmetic and more casts through every routine. The smaller fix is an explicit (int) cast at the single point where each value is read. Everything after that stays int-typed and behaves as it did, so each routine changes only at its entry.

The cast is not free. If the new type is a wider integer, a count beyond int range would truncate without warning. Real grid dimensions are far below that limit, so I accept it, but it is worth remembering. If the new type is floating point, the cast truncates toward zero. A count stored as something like 180.9999 would then lose a point. Counts read from a header should be exact integers, but I want to check how the header populates them. The other fields, LonDistance, LatDistance and StartLon, are assigned as before, and I leave them alone.

Other callers of LonNum and LatNum elsewhere in the project probably break in the same way and still need a pass, along with whatever code fills these values. For tests, I would take a small known grid and cut a section along a longitude line and along a latitude line, in both walking directions. The resulting point counts and interpolated values should match those from before the type change. One case should place the requested endpoints at or beyond the grid edges, so the trimming to the data range is exercised with the cast counts.